The DocView fragments no longer build. IconType now has one member per message level: Success, Error, Warning and Info. Code in the fragments still uses the old names such as SUCCESS, ERROR, YES, WARNING, Err, Succ and Imp, and the SelectedMacroDeItem getter does not type-check. The project needs to compile again, with each message showing at the same level as before.

In the special-element macro view model, the load routine sets MessageLevel to IconType.SUCCESS after it fills MacroDeItems, and to IconType.ERROR in the catch block. Those members are probably gone under the consolidated naming. The same mix of old names turns up across the other fragments: YES and Succ mean success, WARNING means warning, ERROR and Err mean error, and Imp means info. I map each one to Success, Error, Warning or Info so the level the user sees stays the same. The SelectedMacroDeItem getter returns GetValue(...) directly. GetValue probably returns object, so the getter needs an explicit cast to DictDeMacro.

I am not adding compatibility aliases to the enum. That would keep the duplicate names alive and leave the inconsistency in place.

Other files need the same treatment. Unused usings go away. Duplicated loaders in the partial DocTemplateFragmentVM get disabled. DataElementMgrFragment gets its Model accessor.

A build of the project is the main check. After that, a test of the load path should confirm that a successful load reports Success with the count message, and that an exception reports Error.